RgbColor.Equals throws InvalidCastException whenever it is handed an object that is not an RgbColor. Comparing a color with an unrelated object should simply return false, as the Equals contract expects, so that mixed-type comparisons and collections holding other objects don't crash.

Right now RgbColor.Equals(object) throws ArgumentNullException for null, then hard-casts obj to RgbColor and compares m_uintA, m_uintR, m_uintG and m_uintB. Any other type, including a different color class, makes the cast throw. The comment above the cast even records this. Callers that compare across types, or containers holding mixed objects, get an exception where Equals should just report "not equal".

I'll use a type pattern, `obj is RgbColor color`, and compare the four channels only when it matches, so a mismatched type yields false. An `as` cast followed by a null check would also work, but the pattern keeps it to one expression. I'm deliberately leaving the null check alone for now. It still throws ArgumentNullException, even though the Equals contract says null should give false. Whether that is worth changing needs its own decision, and this task is only about the type mismatch. The removed comment about the cast goes, replaced by one stating that other types are not equal. GetHashCode isn't touched.

Tests should check that comparing with an unrelated object, such as a string, returns false without throwing. Two RgbColors with identical ARGB should compare equal. Colors differing in any single channel, including alpha, should not.